Several test comments begin with "Issue 16:", a tracker reference that means nothing to someone reading the tests on their own. The comments should describe only the behaviour each test pins down, so they stay readable and accurate whatever happens to the tracker.

The test comments over EachHillsTotalFollowsThePlayersLastRoundThere and HillResultsOpenWithNoCurrentEvent, and the one over PlayGamesRecordsFetchEachBoardOnceAndSortOnceAllAreStored in another test file, all start with "Issue 16:". The rest of each sentence already explains the behaviour: hill totals follow the last round with one or three rounds, the results screen opens with no current event, and the leaderboard fetches happen once. The prefix adds nothing a reader can act on, and it goes stale once the issue is closed or renumbered.

I'm dropping the prefix and capitalising the first word so each comment reads as a plain sentence. I'm keeping the wording otherwise, including the two-line comment over HillResultsOpenWithNoCurrentEvent. I considered rewording the comments more fully, but they are already accurate, so this stays a comment-only cleanup. No test code or assertions change, so no new test is needed. I'll probably search the test project for other "Issue 16" mentions to keep the comments consistent.